When generating an advertisement's count file fails partway, or the content-building branch is not taken, the existing file under count/gg is still emptied and left open. The file should change only when new content is actually ready, and should not stay locked.

Right now the method resolves FilePath, checks that it stays under GgDir, and at once calls File.CreateText. That truncates or creates the file before any content exists. It then computes bh from stype and builds the template string with the #CountFilePath# and #AdvDetailedId# replacements. If anything in that stretch throws, such as a failed template read, or if the nested block that writes is skipped, the ad's file is left empty and the StreamWriter is never closed. The handle then holds the file until the writer is collected.

I'll open the writer inside the block, just before WriteLine and Close, so the file is touched only once s is complete. A using block would be a bigger change. The write and close pair still has no finally, so that probably needs a separate look. A test should show that a failure before writing leaves the old file unchanged and not locked. It should also show that the normal path still writes the file and runs the AdvDetailed update.